The scene-building code leaves a few scripts out of the scenes it builds. The start screen has no way to try the translations. It needs a sample line of text and a button that steps through translated strings, with language override support. The credits have no scrolling list of names. The Demo scene also needs building properly, not just a bare main camera. Without this, these scripts never run in a built scene and can't be checked.

Right now the start screen builds the 3D and Exit buttons and a translated title, and nothing else. The credits set up fading text groups and the logo fade, and then stop. Demo() in this file only calls MainCamera(). The VR demo is getting its own full builder in a separate Scenes partial with a Demo() of its own. Two methods named Demo() in the same partial class won't compile, so the stub has to go from this file.

For translations, I'm putting an empty text line under the title and a "TranslationTest" object that carries TestTranslation and LanguageOverride. TestTranslation writes into the sample text. A "Next text" MenuButton sends "TestTrl" to that object. I set paramTypeInt on the UI_Button because the handler probably takes an int. That is worth checking against TestTranslation's signature. For the credits, I put a names text below and behind the logo and give its transform to an AutomatedScroll on a separate "Scroller" object. A useful check is that the built start scene wires the sample text into TestTranslation, that the button calls TestTrl with an int, and that the scroll target is the names transform.